The data layer's status for "the database could not be reached" is being renamed from ErrorInConnectionString, because that name suggests only a malformed connection string, while the status really covers any failure to reach the database. The budget business component still uses the old name in all of its status conversions, so it will stop compiling once the data layer changes. The budget component has to follow the new name and keep reporting the same connection-error status to its callers, so the user-facing behaviour does not change.

This budget business class holds seven methods in BLL.Budget. Each one runs a switch over DALC.LIB.GeneralDAL.OperationStatus and turns the data-layer result into LIB.GeneralBLL.ComponentStatus. The switches share the same shape. OperationSuccessful maps to OperationSuccessful, UnhandledError to UnhandledError, the connection-problem status to ComponentStatus.ErrorInConnectionString, and InvalidArgument to InvalidArgument, with further cases below that I am not touching. The only thing that needs attention is the third case label, which still refers to OperationStatus.ErrorInConnectionString.

The data-layer enum member is being renamed to CanNotAccessDB. The old name describes one cause, a bad connection string. The DAL actually uses this status whenever the database cannot be reached, and a server being down or unreachable is just as likely as a typo in configuration. Once the member is renamed, every case label that names ErrorInConnectionString is a compile error. That applies to all seven switches here and to the many other BLL mappers that run the same pattern, for example those under BLL.Anbar, BLL.Pay and BLL.Setting, and the axDaftarKol, axDaftarRozname, axSearch and axGardeshTafziliShenavar status conversions. So the fix in this file is mechanical: each case label moves to OperationStatus.CanNotAccessDB, and each return value stays exactly as it is.

I am deliberately leaving the BLL-side value ComponentStatus.ErrorInConnectionString alone. I could rename it too, so both layers use the same wording. However, that enum is what callers above the business layer switch on, and probably what drives messages shown to users. Renaming it would spread the change into presentation code for no functional gain. I also decided against keeping the old DAL name as a second enum member with the same value. That would let this file compile untouched, but the misleading name would survive, and nothing would push anyone toward the accurate one. With a hard rename, the compiler finds every place that has to change, which is what I want across this many scattered mappers.

One subtlety is the default handling in these switches. If a case label were simply dropped instead of renamed, the compiler would not complain. The DB-access status would then silently fall through to whatever the default branch does, and a connection failure would be reported as something else. So every one of the seven switches needs the renamed label, not just the ones I notice first. Another point I still need to check is whether the DAL member keeps its position and underlying integer value. Probably it does, since only the identifier changes. If any status is stored or passed around as a number, its meaning should not shift.

Beyond this file, the DAL definition of the enum and every producer that currently sets ErrorInConnectionString have to move to the new name. Every BLL mapper has to be updated in the same change, or the solution will not build. A search for the old identifier across the whole solution should come back empty afterwards, apart from the BLL ComponentStatus members that keep their name on purpose.

For tests, each of the seven conversion methods should be exercised with OperationStatus.CanNotAccessDB and assert that the result is ComponentStatus.ErrorInConnectionString. The other mapped statuses should be checked at the same time to confirm they still return what they did before. A build of the full solution is the real guard here, because any mapper that was missed fails at compile time rather than at run time.